The keyboard wedge app's configuration class has three problems. It still imports the old RenleTro logger namespace instead of NorthernApex. Its default receive sensitivity of -70 becomes +70 dBm on the reader, because the main form negates it. The saved verbose-logging preference is never given to the logger. The app needs correct reader defaults, a debugger-attached check the main form can use to skip reader creation, and logging that honours the configured verbosity.

The config class imports RenleTro, RenleTro.Logger and an alias Northern pointing at RenleTro.Logger.AppLogger. The logger now lives under NorthernApex, so I repoint all three imports and keep the Northern alias so existing call sites such as Northern.LogMsgUncond stay unchanged. DFLT_ANT_RX_SENS is -70, but frmMain negates the stored value before sending it to the reader, so the default ends up as +70. I could change frmMain to stop negating, but saved configs and the UI probably expect a positive magnitude. Making the default 70 is the smaller change, and a comment records the sign convention. I still need to check that any existing configs saved with -70 get corrected or validated.

For debugging, App gets a shared read-only IsDebugMode that returns Debugger.IsAttached. frmMain then needs to check it and skip creating the reader. After the config is loaded, including after the corrupt-config recovery path, I copy Configuration.VerboseLoggingEnabled onto Northern.VerboseLoggingEnabled. That needs both properties to exist in the logger and config classes. A test should confirm that the default config produces -70 dBm at the reader, and that the verbose flag carries over after both normal and recovered loads.